The angle helper in `MathFormula` can be handed two vectors pointing the same way, such as a vector and itself, or one twice as long. Their normalized dot product rounds to just over 1, so the result may come out as not-a-number instead of zero. Battle logic needs a reliable zero here, and the case should stay pinned by a test.

`MathFormula.GetTwoVectorAngle` presumably normalizes both vectors, takes the dot product and converts the arc cosine to degrees. For a vector like (1, 0, 4), paired with itself or with (2, 0, 8), float rounding pushes that dot product slightly above 1. If nothing clamps it before the arc cosine, the result is NaN rather than 0. Any check in battle code that compares the angle against a threshold would then silently fail. I still need to look at the function body to confirm whether it clamps today. Either way, the expected behaviour belongs in a test so it cannot regress.

I am adding a fact to `BattleTests`, since that is where the other checks live. It asserts an exact 0 for the identical pair and for the scaled pair, because those are the inputs that hit the rounding. It also checks that `Vector3.right` and `Vector3.forward` give 90 to three decimal places. That confirms the function returns degrees and that any clamping does not distort ordinary angles.